In MissionControl, GetMissionText builds the display string for a mission in a local variable called `temp`. The name says nothing about what the variable holds, so anyone reading the switch over MissionTypes has to work out for themselves that it is the mission text being returned. Please give that local a descriptive name so the method reads clearly. This is a readability cleanup only. The text returned for every mission type, including the spacing, wording and progress counters, must stay exactly as it is, because UI code probably shows these strings directly.

GetMissionText first gets targetVal from getTargetValueFromType(type). It starts a local string at string.Empty and switches over the mission types, assigning the matching sentence in each case. COIN_COLLECT, COIN_UNUSAGE, DISTANCE and DONTJUMP build a sentence from targetVal alone, each with a trailing space. PLAYCOUNT, X2_COLLECT, MAGNET_COLLECT, HEADSTART_COLLECT and ZIPZIP_COLLECT add a "(val/targetVal)" progress suffix. Any type that no case handles falls through and returns the empty string. The only thing wrong is the name `temp`, which hides the fact that this variable is the method's result.

I'll rename it to `missionText` everywhere it appears: in the declaration, in each case assignment and in the return. I considered returning directly from each case and dropping the local altogether. That would change the structure of the method and the shape of the default path, and the request is only to make the name meaningful. So I'm keeping the single-exit form and the string.Empty default, and leaving every string literal untouched, including the trailing spaces and the existing grammar such as "COLLECT COIN".

The variable is local to the method and the signature doesn't change, so no callers need updating and nothing else in the project is affected. Behaviour should be identical. A test worth having would call GetMissionText for each MissionTypes value with a known val and compare the result to the current output, so the rename is shown to preserve every string exactly. That test should also check that an unhandled type still returns an empty string.